The test for passes that don't apply to a file kind only checks the per-extension start-state helper in isolation. It never confirms that files added to a real catalog are stored with those states, or that a drive's pending counts leave out the passes that were started as finished. I want the test to check stored rows and pending stats from an actual catalog, so a regression anywhere in that path is caught.

Right now the test asserts on `Indexer.StartStates` for jpg, pdf, wav, mov and zip, each a nine-element array in the order thumbnails, text, OCR, tags, meaning, scenes, speech, faces, details. That proves the lookup table. It does not prove that adding a file writes those values into the `pass_*` columns, and it does not prove that `Stats` ignores state 2 when it counts pending work. If the insert path skipped the helper, the test would still pass. So I'm renaming the test to make clear it is about file kinds, and driving it through a `TempCatalog`. I'll add one file of each kind with `SearchTests.Add` under the names a.jpg through e.zip. Then I read back the nine pass columns joined into one string per file, ordered by name, and compare them to the same digit patterns the arrays held.

Joining the columns in SQL keeps the comparison to one short assertion. The name ordering lines the results up with the extensions. Then I check the drive's stats. Only the pdf starts with text at 0, so `Pending.Text` should be 1. That pins down that finished-at-start passes aren't reported as pending. This probably needs no production change, but if it fails, the insert path or the stats query needs a look.